When the group definitions file is corrupt, loading it fails as expected, but afterwards the app cannot save the groups back to the same file. The user stays stuck with the broken file. After a failed load, saving should work, and a later reload should succeed.

Right now the load path opens the file with a FileStream and calls m_Serializer.Deserialize, then closes the stream. When the XML is malformed, Deserialize throws and the catch block takes over. Close is never reached, so the handle stays open until the finalizer runs. That probably makes the next save to the same path fail, because the file is still held. The fix is to wrap the stream in a using block so it is disposed on both the success path and the exception path. A try/finally would do the same, but using is shorter and is the usual idiom. I keep Flush(ref mglist) after the block, since it works on the deserialized object and doesn't need the stream. The mglist reassignment keeps the same behavior and its existing comment.

A test should write truncated XML into the group file and check that Load returns -1. It should then check that Save to the same path returns 0, and that a follow-up Load returns 0. The Save path probably deserves a look for the same unclosed-stream pattern.